The mail editor's body box is driven through a mix of setter methods and a bare Text property, so RTF, HTML and plain-text content is loaded and read back inconsistently. Setting or reading the body should go through one clear interface per format, so that what goes in is what comes out.

Right now this control loads content with SetRtfText, SetHtmlText and SetPlainText. SetBodyRTFText is the odd one out: it calls ReplaceRtfText after PrepareRtfBody, while the load path calls SetRtfText, so the same format takes two routes. Other controls read and write bodyBox.Text with no format, and GetRTF returns that same Text. I'm moving the body box to per-format properties: RtfText, HtmlText and PlainText. Each of them assigns one format and reads one format back. I'm keeping the branch on EContentType.RTF and IsHTML as it is, and only changing the assignments.

The related files need updates too. Reads of Text become HtmlText. GetRTF calls bodyBox.GetRTF(). Sending passes bodyBox.PlainText along with the extracted body. Any other callers of the old setters still need a check. A test should load each content type, and set RTF and HTML through the public methods, then confirm that the matching property returns the content.